While the game client drops its connection and reconnects during gameplay, the reconnect pop-up should be fully visible, and once the client is back it should be fully gone. Today its fade probably stops just short of its end value, so the pop-up can stay slightly see-through while reconnecting, or leave a faint trace after reconnecting. Players need a clear signal that the game is reconnecting and a clean screen when it is back, and this flow needs a regression test.

The tweener's per-frame Update advances `_elapsed`, clamps `_elapsed / _duration` to t, and sets Value from the eased lerp. In that same call, when t reaches 1, it sets State to Stop and invokes Complete. So the frame that produces the exact end value is also the frame where the tween stops running. Owners such as the reconnect dialog probably read Value only while the tween is Running, so they never see that end value. The canvas alpha is then left at whatever the previous frame gave, which is close to 1 or 0 but not equal.

Rather than change every owner to also read the value after a stop, I will fix it once in the tweener. The update that reaches the end value stays Running. The next Update sees `_elapsed >= _duration`, then stops, fires Complete and returns without advancing. The extra `_elapsed > 0f` guard matters for a zero-duration tween. On its first Update the tween still gets one Running frame with the end value (t is 1 when duration is 0) and only stops after that. The cost is that Complete now fires one Update later than before. Listeners that chain on Complete still need a look to make sure a one-frame delay is harmless.

The test builds the Gameplay scene's dialog with a CanvasGroup and fresh tweeners. It wires the dialog to the reconnect controller with real ReconnectingSignal, ReconnectedSignal and DisconnectedSignal instances. It fires reconnecting, ticks for frames and asserts alpha is exactly 1. It then fires reconnected, ticks again and asserts alpha is exactly 0. The exact equality is the point: it would fail on the old last-frame behaviour.